Three-state dialogs (document choice, basket invoice, XML pattern choice, permit completion) signal "the cashier backed out" under several different names: No, Exit, Close, and ExitMscan on the rescan options. The checks in the sales forms read as if they handle different answers when they all mean cancel. That makes it easy to miss a cancel path or to compare against the wrong value. Every caller should test for cancellation against one clearly named result. Cancelling any of these dialogs must still abort the operation, and on the pro-forma path it must still reverse the receipt.

In this form, six places decide whether to stop after a modal dialog by comparing its Result to ThreeStateResultType.No. The first document dialog returns early on No. Both basketInvoice checks do the same, and the one in the loyalty branch has a comment saying that cancelling undoes loyalty state only while receipt modifiers are active. The GenericDocumentChoice with code 564 (xmlPatternDialog) also returns on No. The two pro-forma branches log "Canceling pro-forma invoice document" and call receiptModifiersManager.ReverseReceipt. So in every one of these spots, No already means cancel. Related forms spell the same idea as Exit and Close, and PartialRescanOptions has an ExitMscan member defined as Cancel. The enum probably carries No, Exit and Close as aliases of Cancel too.

I want each of these comparisons to name ThreeStateResultType.Cancel. The other option is to keep the aliases and leave the call sites alone. I'd rather not, because aliases with the same value make switches awkward: a switch cannot list both names as cases. They also hide the fact that all these branches are the same branch. Once the call sites use Cancel, the aliases can probably be dropped from the enums, as with ExitMscan, and then the compiler flags any caller I missed.

The risk is that No is not actually equal to Cancel. If it is a separate value, a dialog that still sets No on cancel would fall through and continue printing or invoicing. So I need to check that each dialog sets Cancel when the cashier closes or aborts it before I trust the new comparisons. A test should cancel each dialog and confirm that the operation stops. On the pro-forma paths it should also confirm that ReverseReceipt runs, and that the Yes and Special outcomes behave as they do now.